Pieces on the board have no shared agreement on rendering depth. Each piece type chooses its own values, so ordinary pieces and pieces meant to appear above them can overlap incorrectly. The base class should publish a standard starting depth for normal pieces and a higher one for upper-layer pieces. Callers should also be able to trigger the show effect without passing arguments they do not need.

BaseObject defines protected range constants such as PIECE_MODE_RANGE and PIECE_DIRECTION_RANGE. It has nothing for draw depth, so whatever places pieces probably hardcodes its own values. I'm adding two public constants, 50 for default pieces and 70 for upper pieces. They are public rather than protected so code outside the piece hierarchy, such as a board or spawner, can use them too. I'm keeping the two 20 apart so there is room for per-piece offsets below the upper layer. The call sites that set depth still need to be checked and switched to these constants.

ActivateShowEffAni already skips the animation when main_ani_name is null or empty. Defaulting it to null, and is_show_person to false, lets a subclass or caller ask for only the effect without inventing placeholder arguments. Overrides in derived classes should declare the same defaults. C# takes default values from the declared type at the call site, so mismatched defaults would act differently depending on how the object is referenced. A test should call it with no arguments and confirm that no animation plays and nothing throws.